ExistsById on the proto data tables reports true for ids that aren't in the table whenever a -1000 fallback row is present. Callers then treat missing config as present. It should return true only when a row with the requested id actually exists.

Right now ExistsById for the destroy-rebel activity table looks up the row by activityId. If that lookup finds nothing, it falls back to the row whose activityId is -1000, then returns whether it found anything at all. So once a -1000 row exists, every id counts as existing, and the doc comment even says so. The fallback is meant for the getters, which probably still want a default row. Existence checks should not inherit it.

I'm keeping the lookup-with-fallback as it is and only tightening the return: non-null and its activityId equals the requested id. Asking for -1000 itself still returns true when that row exists. I'm updating the summary comment to match. The same pattern appears across many sibling helpers keyed by id, activityId, levelId, resonanceSeq or usdkUserid, so they all need the same fix. A test should pin down three cases: false for an absent id with a -1000 row present, true for a real id, and true for -1000 itself.